The ration and reward import/export handlers and the word encode/decode helpers are hard to read. Each handler calls its buffer `array`, whether it holds 160 bytes of ration entries or 80 bytes of reward entries. `ToHexString` builds its result in a variable called `text`. Byte-to-int arithmetic and table lookups are full of `(int)` casts that add nothing. I'd like this code tidied so each buffer's name says what it holds and the noise is gone. Files written or read must stay byte-for-byte identical, so existing saved ration and reward files keep working.

Today the ration save handler fills a 160-byte buffer with 40 four-byte entries: name low byte, name high byte, count, and a constant 26. It passes the buffer through `EncodeWords` with the fixed key and writes it, creating the file or truncating an existing one. The matching load handler reads up to 160 bytes into a zeroed buffer and runs `DecodeWords`. It then rebuilds `nameValue` and `number` for entries 0–19 and 20–39 and fills the two list views. The reward handlers follow the same pattern with an 80-byte buffer of 20 entries whose fourth byte is `RateOrTeam`. In all four handlers the buffer is a local named `array`. In the two byte-mangling helpers, bytes are cast with `(int)` before indexing `DataClass.WordTable` and before they are combined into `word`.

Nothing here is broken. The problem is readability. `array` says nothing about which layout a buffer holds, and the ration and reward handlers look almost the same, so a reader has to check the allocation size to know which one they are in. I'll name the buffers `rationBytes` and `rewardBytes` after their contents. In `ToHexString`, `text` becomes `hex`, since that is what it holds. This is a rename only. I am not merging the near-duplicate create/truncate branches or moving the shared layout into a helper, because that would change structure and is better reviewed separately.

The `(int)` casts can go because C# already widens `byte` to `int` for `+`, `<<` and array indexing. So `rationBytes[i * 4] + (rationBytes[i * 4 + 1] << 8)` has the same type and value as the cast version. Assigning a `byte` to the `int` fields `number` and `RateOrTeam` is an implicit widening. `WordTable[byData[i + j]]` indexes with the same value. The point I need to confirm is the 32-bit word built in the helpers. There, `byData[i + 3] << 24` is an `int` shift either way, so a top byte of 0x80 or above still gives a negative sum, as the existing comment says. `Convert.ToInt32` still receives an `int`, so the same overload is chosen. These lines sit inside `checked` blocks. Checked arithmetic sees the same operand types as before, so any overflow behaviour is unchanged too.

Edge cases stay as they are. A short file on load still leaves the tail of the buffer zero before decoding. `Convert.ToByte` on save still throws when `nameValue` is above 65535 or a count is above 255, before the file is opened. A `nameValue` of zero or less still clears the row. `ToHexString` still returns an empty string padded to "00" for zero and an upper-case two-character string otherwise. I'll keep the comments but make sure none of them still says `array`.

Nothing outside these methods should need to change, because the renamed names are locals and the method signatures stay the same. I should still search the project for other locals called `array` that might be worth the same treatment. That can come later, though.

For testing, what matters is that output is identical. A test should save a known set of ration and reward entries, including a name value at or above 0x8000, a count of 255, and empty slots. The encoded file bytes should match what the current code produces, and loading that file should restore the same `nameValue`, `number` and `RateOrTeam` values. A small check on `ToHexString` for 0, a single-digit value and 255 pins down the padding.